Parameter attributes can only be declared with positional arguments: name, SoType, display name and description, plus optional required flag. Declarations that give only the name and set type, display name and description by name don't compile. That form should work for parameters, and properties likewise, with parameters still required by default.

ParameterAttribute has two constructors, both taking name, SoType, display name and description, with the shorter one chaining to the longer with isRequired true. SoType, DisplayName and Description are get-only, so C# named arguments such as Type = ..., DisplayName = ... cannot be used in an attribute declaration. I'll add a constructor taking just the name that chains with SoType.Text, null display name and description, and required true, and give DisplayName and Description setters. For the type I add a settable Type property over the same field rather than adding a setter to SoType. That leaves the existing SoType getter as it is and gives a shorter name for the named argument. PropertyAttribute needs the same treatment, without the required flag.

An edge case: with the name-only form and no Type given, the type silently becomes Text and the display name and description stay null. Readers of DisplayName or Description probably need a look for null handling. A test should check that the name-only form yields Text, required true, null strings, and that named Type, DisplayName and Description values come back through both Type and SoType.